The enum-to-bool converter stores the bound enum value and the parsed converter parameter in locals named arg0 and arg1. Those names say nothing about what each one holds, which makes the comparison hard to read. The locals should be renamed so the code explains itself. Behaviour must stay exactly the same.

Convert takes the enum value and checks its underlying type. If that type is Int64, it unboxes the value and the result of Enum.Parse on the parameter string as Int64. Otherwise it unboxes both as Int32. It returns whether the two are equal. The names arg0 and arg1 hide which one is the bound value and which comes from the parameter. I'll rename them to valueBits and parameterBits and touch nothing else. The branch on the underlying type, the casts, the parse and the equality check all stay as they are. The existing comment that the parameter must name a member of the value's enum type also stays. I'm deliberately not fixing the narrow cast path for other underlying types here.

The sibling converters use the same arg0/arg1 pattern: the negated bool converter, the flag-to-bool converter, and the two visibility converters. They should get the same names so they read alike. Since this is a pure rename, existing tests should pass unchanged. The tests worth having check that a matching member gives true and a different member gives false, for both int- and long-backed enums.